The mounting options control and the solar plant tool have reworked their public methods, so the solar plant options control no longer builds against them. It should keep working exactly as now: initialise the mounting settings when a plant's parameters are first loaded, refresh them on a common-only update or an external property change, read the global unit and create the demo plant.

Today the options control calls the mounting control through InitDialog when initSystemParams is set, and through UpdateValuesForNewPlant(true) both on a common-only update and in the external-change handler. CreateDemoPlant calls CreateDemoSolarPlant(true) on the parent SolarPlantTool. The unit-only constructor reads Settings.Unit.Units[1] as a bare name. The mounting control now exposes Initialize and RefreshControls, and the tool has CheckGrowingMode, so I map each call to its replacement. The arguments and the guarding conditions stay the same. The unqualified Settings probably no longer resolves to the application settings in this scope, so I qualify it as CyCore.Application.Settings. That is less fragile than adding a using that could clash with other names.

I am not adding forwarding shims under the old names, because the other dialog page is already moving to Reinitialize and RefreshControls and one API surface is cleaner. I still need to check that CheckGrowingMode(true) really creates the demo plant the way CreateDemoSolarPlant did, since the name suggests it may first check a mode. A test should confirm that the initial load fills the mounting options, that a common-only update refreshes them without reinitialising, that the global unit comes from the application unit list, and that the demo action still produces a plant.